The handlers that open the OLE DB table function, web service function and regular function designers use cryptic or misleading local names. The shared launch counter is called funcctr. The connection name returned from the VS cache lookup sits in tmpName. The designer caption is desname. Someone reading these handlers has to work out what each one holds. Please rename them so the names say what the values are, in line with the naming cleanup in the table designer launch code. Behaviour has to stay exactly the same: the same default names, the same captions and the same counter sequence.

Three Click_New handlers in this class follow the same pattern. Each one reads vsConn.DataConn.ConnectionName into a local called tmpName and passes that local as the out argument to VSServiceProvider.FixConnNameInVSCache. When that call returns true, it writes the value back to the connection. Each handler then builds its designer object, increments the static funcctr and calls vsConn.GetXml(). It builds udfName from a localized prefix plus the counter, builds desname from a fixed caption plus the counter, and passes both to IBMVSDesignerManager.LaunchDesigner.

None of this is wrong. The names are just poor. tmpName holds the connection name, whether that is the original or the cached one. funcctr is a function counter shared across handlers and never reset. desname is the designer window caption. The table designer launcher is getting the same treatment, with TableCore becoming tableObj and sTableCreationXML becoming connXml. I want the function handlers to read the same way.

I'm choosing tmpName to connName, funcctr to functionCounter, and desname to designerName. I considered also renaming xmlstr and udfName. udfName is already descriptive. Changing xmlstr would mean touching its declaration and the GetXml assignment in every handler for little gain. The table file renamed its XML local to connXml, but I'll leave xmlstr alone here so the edit stays narrow. I'm also keeping the static field's type and its static, never-reset nature. The doc comment on it explains that the counting carries across connections for the life of the process, and that stays true after the rename.

A rename can change behaviour if it is incomplete or if a new name collides with another one. The counter is referenced in every handler that increments it, and the doc comment says it is shared by all four Click_New handlers. I'll only see three of them in the areas I'm editing, so I need to search the whole class for funcctr and make sure the fourth, probably a stored procedure or other routine launcher, is renamed too. Otherwise the build breaks. I also need to check that no member or local called functionCounter, connName or designerName already exists in scope. connName as an out target only replaces the local initialised just above it, so the data flow doesn't change. The designer caption strings stay word for word the same: "OLE DB Table Function Designer", "IBM Web Service Function Designer" and "Function Designer". The designer GUIDs and argument arrays stay the same, including the three-element array with null prefix and postfix.

The comments also need attention. One comment in the OLE DB handler refers to "line 142", which is fragile, but its meaning doesn't depend on these names, so I'll leave it. The ordering comments are still accurate: the counter is raised before the name is built, and the hierarchy is set after the launch returns.

For testing, the behaviour worth pinning is what a user sees. Launching the OLE DB designer, then the web service designer, then the regular function designer in one session should produce names and captions ending in 1, 2 and 3 in that order, because the counter is shared. The web service function object should have its Name set to the same udfName before launch. When FixConnNameInVSCache reports a cached name, the connection's ConnectionName should be updated to that value before GetXml runs. A clean build plus a search for the old identifiers is the main check that the rename is complete.